A widget can only get a planned time from the flight plan as a finished "HH:mm" string for a given zone, with "—" when the value is missing or out of range. Other code needs the same plan time as an actual time value, so it can compare or compute with it. Without that, each caller has to re-parse the plan and repeat the range check.

Today PlannedClock reads times[key] from the plan through Field. It parses the value as an invariant integer and returns "—" if parsing fails or the number is outside 0 to 253402300799, the last second of year 9999 that FromUnixTimeSeconds accepts. Otherwise it converts the number to a DateTimeOffset, shifts it into the zone with DisplayTime.Convert and formats it as HH:mm. Parsing and formatting are fused, so no caller can get the raw instant.

I'll split it. A new public PlannedTime returns a nullable DateTimeOffset, with null in every case that used to give "—". PlannedClock becomes a one-line wrapper that formats when a value exists and falls back to "—" otherwise, so its output stays the same. I'm keeping the bounds check rather than wrapping the call in a try/catch, and the comment should now say null instead of "—". A test should pin down three things: null for a missing value, null for a negative value, and null just past the upper bound. It should also check that 253402300799 and 0 still round-trip.